When the caret in a translation grid row's edit box is on the first line and the user presses Up, or on the last line and presses Down, nothing happens. The user gets stuck inside that row. Arrow keys should move on to the nearest row above or below that can be entered. The caret should land on that row's last line when moving up, or its first line when moving down, at roughly the same horizontal position.

Separately, recycling a grid row can crash with a null reference. This happens when one of the row's fields has a broad type such as object and holds something that is not an edit box.

The rows (TranslationRowControl) raise CaretRunOutAtTop and CaretRunOutAtBottom with the sender and the caret's x position. The grid container has no handlers for them, so I need public methods in the container that the grid can attach. For moving up, I take the sender's RowNumber and, when it is above zero, use _AdjustToPrevPossible(rowNum - 1, rowNum) to skip rows that cannot be entered. If the result is not below the current row, I return without doing anything. Otherwise I call ActivateRow and then SimulateClick(x, row.Height - 1) on the new row, which puts the caret on its last line. Moving down is the mirror case: _AdjustToNextPossible(rowNum + 1, rowNum), a guard on ix <= rowNum or ix >= RowCount, and a click at y = 1. Simulating a click reuses the row's own hit-testing to place the caret, so I don't need a second caret-positioning path. The attaching code in the grid still needs checking.

The recycle loop tests FieldType.IsAssignableFrom(typeof(IEditBox)). That check also matches fields typed object, and Mono's Control has such fields. The `as` cast then gives null and Recycle throws, so I use ?. instead. Tests should cover several cases: the first row and the last row doing nothing, a skipped unreachable row being passed over, the click coordinates reaching the target row, and recycling not throwing.